When PersistInit walks an object graph to reset loaded state, two different objects that happen to return the same hash code are treated as one. The second object counts as already visited, so its Load is never called and it keeps stale values. This silently breaks initialisation for any type that overrides GetHashCode with colliding or value-based hashes. Visited-object tracking should go by object identity, so every distinct object is loaded exactly once. Shared children and cycles must still be walked only once.

PersistInit.ReadObject keeps a Dictionary<long, object> keyed by reference.GetHashCode(). If the key is already present, it returns the stored object without calling Load. Otherwise it adds the entry before Load, so that a cycle back to the same object stops. The trouble is the key. Hash codes are not identities. A class like one whose GetHashCode always returns 1 makes every instance after the first look already visited. The same goes for any user type with value-style hashing. Also, on a collision the dictionary hands back the earlier object rather than the one passed in, which is wrong too.

I want identity semantics while keeping the cycle guard: mark the object before Load and skip later visits. ObjectIDGenerator from System.Runtime.Serialization does exactly this. GetId tracks objects by reference and reports firstTime through an out parameter. A HashSet with a reference-equality comparer would also work, but that needs a custom comparer class, and ObjectIDGenerator already exists for this purpose. On a repeat visit I return the reference itself, since the stored object and the passed one are now the same by definition. The per-instance map stays as it is: one generator per walk, made in the constructor.

The null check before the lookup remains, because GetId throws on null. A test should build two Twin instances with equal hash codes, link the first to the second, and walk from the first. It should then assert that the second's Load ran, leaving N at 0.